The legacy data migration no longer builds. The image-only translator still passes constructor arguments by their old names, and its short references to the customer and supplier resource types have become ambiguous. It needs to compile against the current transaction model and keep mapping image-only activities exactly as before, so that previous-version data can still be migrated.

ImageOnlyTranslator builds an ImageOnlyTransaction with named arguments companyIdentifier and image. The transaction constructors now take groupIdentifier and imageFileName, so those arguments have to follow. The payment, receipt and invoice translators need the same rename, plus errorMessages becoming messages. The values still come from ResolveGroupIdentifier and ResolveImageFileName, so the mapping itself does not change.

The other break is Model.Resource.Customer and Model.Resource.Supplier. With a Model namespace now under BraviNor.DataAccess.Legacy, the short name Model inside BraviNor.DataAccess.Legacy.Transaction.Translator probably resolves to that legacy namespace instead of BraviNor.Model. I could add a using alias, but writing out BraviNor.Model.Resource in the two generic calls is the smallest and clearest fix. It also leaves the account, customer and supplier branching untouched.

A test should check that an image-only payload with a customer, and one with a supplier, each come out with the group identifier, image file name and matching resource set.